CreateSimpleStringItem on the shared string table hands back only a bare integer index. Callers who want to work with the string entry itself have to look it up again in StringItems. It should give back the shared string entry, whether that entry is found or newly created.

Today CreateSimpleStringItem increments Count and then uses FindIndex to look for an existing item whose Text value matches. It returns that position, or it appends a new StringItem with a SimpleText and returns StringItems.Count - 1. An index is handy for writing cell values, but it tells the caller nothing about the item. If StringItems is ever reordered, the index goes stale. I want to return the StringItem and let callers derive the index with StringItems.IndexOf when they need it. I'll use FirstOrDefault instead of FindIndex, which probably needs System.Linq in scope.

The Count increment and the dedupe-by-text behaviour stay as they are. Items with a null Text still never match. This changes the return type, so every existing caller breaks. The tests that write shared-string cells, and the one that expects "plum" at index 2, need to wrap the call in IndexOf. Tests should pin that a repeated word yields the same item instance and that a new word lands at the expected IndexOf position.